When packing an atlas with non-zero padding, the free area used for placement is offset by the padding but not reduced by it, so rects can end up extending past the requested maximum size. Packed rects and the reported atlas size should stay within maxSize whatever the padding.

ComputeAtlasRects seeds availableRects with one free rect positioned at (padding, padding) whose second vector is maxSize unchanged. Shifting the origin by padding without shrinking the second vector pushes the usable region past the limit by padding on each axis. I still need to check whether IntRect's second argument is a size or a far corner. If it is a size, the region currently runs to maxSize + padding. If it is a corner, there is no padding margin on the far edges. Either way AddAtlasRects can place rects beyond maxSize. Reducing both components by padding keeps the initial region inside maxSize in both readings, and it leaves the packing logic in AddAtlasRects untouched.

With padding 0 the behaviour stays the same. If padding is as large as maxSize, the extent becomes zero or negative. AddAtlasRects should then report failure rather than misbehave, and that needs a look. A test should pack items that exactly fill maxSize with padding above 0 and expect failure. It should also assert that every result rect and resultSize stay within maxSize.